The manual console host can only inject JavaScript, deliver a push payload or tap a notification. It has no way to exercise file upload from the web view or a page's request for camera or microphone access. I want to trigger a file chooser with an accept type, answer it with a picked URI, a camera photo or a cancel, and raise a page permission request by resource names. That way upload and capture can be checked by hand.

Right now the host reads a command word and an argument, and it dispatches on `js`, `push` and `tap`. Anything else prints USAGE. The activity now handles the file-chooser result in OnActivityResult. When the result is Ok and no data comes back, it falls back to MCapturedImageURI, which is the camera photo. When the result is canceled, it hands the page null. The test doubles already expose `ShowFileChooser`, `RequestPermission` and `ReturnActivityResult`, so the host only needs commands that forward to them.

I'm adding `choose` with the accept type, and `pick` with three forms. `camera` returns Ok with null data, so the captured-image fallback gets used. `cancel` returns Canceled. Any other argument is parsed as a URI and set as the Intent's data. Case guards keep the argument-specific branches ahead of the generic `pick`. `permission` splits the argument on spaces so that several resources can be passed. USAGE has to list the new commands. The new FileUploadTests pin the behaviour that these commands let me reproduce manually.